In the PDF drawing helpers under MarkupToPDF.Controls_PDF, every routine that converts a WPF SolidColorBrush into an iTextSharp colour stores it in a local named `bs`. The routines for rectangles, polygons, circles, lines and text all do this, and so does the `PaintFill` parameter. The name says nothing, so anyone reading or changing the stroke, fill and hatch code has to look back to work out what it holds. The local and the parameter should get a descriptive name that makes clear they hold the PDF-side colour. Rendering output must stay exactly the same.

Each drawing routine here starts the same way. It builds an iTextSharp `BaseColor` from the brush's R, G, B and A and stores it in `bs`. It then saves graphics state, applies a `PdfGState` with the opacity, and calls `SetColorStroke(bs)`. After building the path, it calls `PaintFill(contentByte, PaintStyle, bs)` before `RestoreState`. Inside `PaintFill`, the same value is used as the fill colour for `PaintSet.Fill`, or as the pattern colour passed to `CreatePattern` for `PaintSet.Hatch`. So `bs` is only ever "the colour as iTextSharp understands it". The name gives no hint of that, and a reader could easily take it for something like a base style or a brush.

I'll rename it to `pdfColor`. That separates it from the WPF `color` brush parameter that sits next to it in every signature, and it says which side of the conversion the value belongs to. A name like `baseColor` would only repeat the type name. Reusing `color` is not possible because the brush parameter already has that name. I'm leaving everything else alone: the opacity handling, the dash logic, the parameter names such as `DashSize` and `PaintStyle`, and the argument order. Those could be tidied too, but mixing behaviour-neutral renames with other changes makes the result harder to check.

The rename touches the three locals in `DrawRectangle`, `DrawPolygon` and `DrawCircle`, their `SetColorStroke` and `PaintFill` calls, and the `PaintFill` parameter along with its two uses inside the method. `PaintFill` is public, but C# callers pass it positionally. Renaming the parameter only matters to a caller that uses a named argument (`bs:`). I need to search the solution for that before I rely on it being harmless.

The same pattern repeats in sibling helpers. The text drawing routine has its own private `PaintFill`, which handles the Highlight, Fill, Hatch and Outline flags. Another rectangle, polygon and circle set passes opacity into its `PaintFill`. The line and arrow routines also build a `bs`. All of them get the same rename so the convention is consistent across the namespace. Because these are separate methods in separate files, each rename is local and there is no risk of shadowing. I still need to check for any other `bs` in these files that refers to something else, so I don't rename by blind text replacement. There may be further helpers in the project I haven't opened yet, so I'll search for `BaseColor bs` to catch them.

Edge cases barely apply, since control flow doesn't change. The only risks are a missed reference, which the compiler catches, and a named-argument caller, which the search above covers. Exactly the same value still goes into `SetColorStroke`, `SetColorFill` and `CreatePattern`, in the same order.

For verification, the build must succeed. Any existing rendering test, or a byte-level comparison of an exported PDF with rectangle, polygon, ellipse, line, arrow and text markups in each paint style, should produce identical output before and after. A rename has nothing more to pin down.